The game no longer builds against the current XNA framework. The golf ball's collision handler names the background colour through an outdated namespace and imports an avatar-animation namespace it does not need. It should compile again, with the contact colours unchanged.

In the golf ball's collision handler, currTouchingWood is reset and Game.BgColour is set to Microsoft.Xna.Framework.Graphics.Color.Beige. In the framework version we target, Color lives directly in Microsoft.Xna.Framework, so that fully qualified name no longer resolves. The file also imports AvatarCustomAnimations, which nothing here appears to use and which probably blocks the build. The boundary handler has the same two problems with its Green assignment, so I'm fixing both together.

I could add a using for Microsoft.Xna.Framework and write plain Color, as the new SphereEntity does. Keeping the fully qualified form and only changing the namespace is the smallest edit, and it reads clearly next to the untouched Graphics import. Behaviour stays the same: the ball paints beige and a boundary paints green, with whichever handler runs last winning. Other files may still reference AvatarCustomAnimations or the old Color path, so I need to search the project. The checks are a clean build, then a ball contact showing beige and a boundary contact showing green as before.